On the PM group admin page, a user without the PMGroup right gets the script that sends them back to the default page, but the rest of the request still runs, so a posted grid command such as a delete can still act. Deleting a group that has no versions also fails. Unauthorised requests should stop outright, and version-less groups should delete cleanly.

In the load, when ChkSysUserRight fails for "PMGroup", the code writes the window.open script and returns. That return only leaves Page_Load. The page lifecycle then goes on to raise postback events, so a grid delete or edit from a user who lacks the right still runs its handler. Ending the response right after writing the script stops the request there. The sibling admin pages get the same treatment for their own rights, so the pattern stays consistent. Response.End aborts the thread. If a catch wraps this block, I still need to check whether it swallows that abort and writes an error message.

In the delete handler, dvPMItemGroupVer comes from oSysQuery.DoQuery and is iterated directly. DoQuery probably returns null when no rows match, as other pages guard against. In that case the foreach throws and a group with no versions cannot be deleted. I guard the loop with a null check at the call site rather than change DoQuery, because every page depends on how DoQuery behaves. The handler then goes on to delete the group itself.

Tests should pin down two things. A user without the right who posts a delete command gets no deletion. A group with zero versions deletes without error.